The invoice grid colouring loop stops working partway when one row has bad or missing data. The pending-amount and agent-commission checks convert cell values, and if any conversion fails the exception escapes. The method's empty catch then swallows it silently, so the rest of the rows never get formatted and the reselection of the current row is skipped. Nothing is recorded. I want one bad row to be skipped without breaking formatting for the others. Every failure, including the outer one, should be written to the exception log with the form, method and row index.

Right now the loop runs over every row except the last. For each row it converts PendingAmt, AgentCommId and other cells with Convert.ToDouble or Convert.ToInt64 on Value.ToString(). A null cell or text that won't parse throws, and the whole loop is abandoned. The outer catch (Exception) has an empty body, so nobody learns what happened. The same outer catch also covers the later step that finds GvId in dt with dt.Select and indexes foundRows[0]. When no row matches, that step ends the method silently too.

I'll wrap the per-row block, from the PendingAmt check through the AgentCommId colouring, in its own try/catch inside the loop. A failure then costs only that row. The catch builds LogMessage from this.Name, the current method name, the row index and the exception's message and source, and passes it to Program.oGlobal.objLog.WriteExceptionLog. That matches the logging style the form probably uses elsewhere. The outer catch gets the same message without a row number. The year-based LightYellow colouring after that block stays outside the inner try, so it still runs for a row even if the earlier part failed. I'll also update the comment above foundRows[0], which currently says the catch is empty.

A row that fails partway may keep whatever colours were set before the throw. I accept that. A test should feed a grid where one middle row has an unparsable PendingAmt. It should check that the rows after it still get their colours and that one log entry names that row index. A second test should use a GvId that isn't in dt and expect a logged entry instead of silence.